The shared form framework these forms build on has been renamed from telleRio to iBS. This form and its sibling forms still import the old namespace, derive from the old base form and call the old status-bar and conversion helpers. They no longer build against the current library. The form should compile and run on the renamed framework, deriving from iBSForm and using the iBS helpers. It should behave exactly as before: the same status texts, the same highlight colours and the same amount formatting.

Today the form imports CYLARIA.ENTW.telleRio and inherits CYLARIA.ENTW.telleRio.telleRioForm. Almost every Enter and Leave handler (MEME, the option check boxes CB_MIT_NA, CB_NUR_SB, CB_MIT_KA, CB_SOL and CB_IST, the output boxes CB_PDF, CB_DRD, CB_VOR and CB_BA, and DRUVOR_KOM) writes to the status bar through telleRio_SetStatusText. Enter handlers show a German hint, and Leave handlers clear it with an empty string. MEME_Leave also normalises its value to two decimals through GL.telleRioDec before formatting it with "#0.00".

The framework and the GL helper module now publish these members under iBS names: the iBS namespace, iBSForm, iBS_SetStatusText and iBSDec. Nothing in this form is wrong in itself. It just refers to names that the library no longer offers under the old spelling, so the class cannot resolve its base type or its helpers.

I could keep the old names alive locally, with an Imports alias for the namespace and thin wrappers named telleRio_SetStatusText and telleRioDec that forward to the new members. That would keep this file untouched, but it leaves two vocabularies in the code base and hides the rename from the next reader. It would also have to be repeated or shared across every form, because KAL374, KABTP113 and ARCHIV need the same change too. A plain, consistent rename at every call site is simpler and matches what the sibling forms get. I'll do only that, and leave the status strings, the colour assignments (FARBE_AKT_H, FARBE_ANZ_V/H, the fixed grey 240,240,240), the Refresh calls and the "#0.00" format exactly as they are.

There are a few details to watch. KAL373 is a Partial class, so the designer half probably declares the base class as well. If both halves name a base, they have to agree, so the designer file still needs a look. Only identifiers should change, never text. The German status messages, including the doubled space in the CB_SOL and CB_IST texts, stay as they are. In the sibling forms, string data that merely contains the old name should stay too. ARCHIV, for example, writes the key "TELLERIO_PRI:FIRMA", which is probably read back elsewhere, so renaming it would break that contract rather than fix a build. The MEME conversion should be unchanged as long as iBSDec behaves like the old telleRioDec, so that 3.5 still becomes "3.50" and .5 becomes "0.50".

Beyond this file, every form that inherits the old base or calls the old helpers has to move in step, or the project still won't build. That covers KAL374 with its iBSStr and iBSInt calls and the GL.iBSVariable import, KABTP113, ARCHIV and possibly others. After the edits, a search across the project for remaining "telleRio" identifiers is worth doing, skipping string literals on purpose.

For testing, the first check is simply that the project compiles against the renamed library. Then I want to open the form and check that focusing each option and output box shows its hint text and highlight colour, and that leaving it clears the text and restores the grey. MEME should still normalise "3.5" to "3.50" and ".5" to "0.50" in the current culture, and DRUVOR_KOM should still show and clear its comment prompt. A pass through KAL374 printing and an ARCHIV run would confirm that the sibling forms behave the same, including the unchanged FIRMA key in the archive output.